The version is never read from the home folder's name, because the search expects a literal "%v" after the product name, and the folder names probably have none. The clearing and listing of the per-SKU flag files also find nothing, because they only match names that begin with the separator. Both should recognise the real names, so the version and the stored entries are picked up again.

Today the version match builds a pattern from the escaped cController or cDevice name followed by "%v" and then digits, a dot and digits. Only a name holding that literal percent sign can match, so M.Success probably stays false for every real folder. The separator between name and number is probably just "v", so I will drop the "%" and keep the three capture groups, so callers read major and minor from the same groups. I will also keep the loop that tries each product name in turn and stops at the first success.

The flag listing calls SOLNOTECFile.List with cSep followed by "*". That helper passes the pattern to Directory.GetFiles, so only file names that begin with cSep are returned. The flag files probably carry something before the separator, so clearFolder deletes nothing and the listing returns an empty list. Putting "*" in front matches the separator anywhere in the name. Since "*" also matches nothing, names that start with cSep still match. Both call sites must change together. A test should create flag files with text on both sides of the separator and check that they are listed and that clearFolder deletes them. It should also check that a home string such as the controller name plus "v1.2" yields 1 and 2.